When I dial out and the switch never answers the MakeCall request, the call times out and ends, but nothing records why. The call's LastError should report a response timeout so callers can tell a silent switch apart from a busy or rejected far end.

Today, when a request gets no reply, the timeout handler looks up the workflow instance by its id and enqueues an AsyncCallEventArgsTimeout on the named queue. That wakes the waiting activity and the call winds down, but the LANCTECall object is never told about it, so its LastError stays empty. My fix is to find the call that owns the timed-out instance in the handler itself. I'll walk LANCTECall.AllCalls, match on WorkflowInstance.InstanceId, and dispatch a call update carrying me_RESPONSE_TIMEOUT before the timeout event is enqueued. That way the error is already set by the time the workflow ends the call. The other option is to set the error inside each workflow activity that handles a timeout. That would spread the logic across many activities, and one place that knows the instance id is simpler.

For the test, I'll set Switch.Instance.Unanswered to Request.MakeCall and dial from Mine to Other. I'll assert that the call ends and closes, that it never reaches OutgoingCallState, and that LastError is me_RESPONSE_TIMEOUT. I'll reset Unanswered in a finally block so the setting can't leak into other tests. It's still worth checking that AllCalls can be iterated safely while DispatchCallUpdate runs, in case the update changes the collection.